The procedure request management controller in the Tendering area does not compile. Its base class, ProcedureRequestManagementControllerGenerated, is spread over several source files. Each file declares it as a separate, non-partial abstract class. Each also repeats the same AREA_NAME constant, the AreaName and ControllerName overrides, and some of the same element fields. The pieces need to come together as one class in which every member is declared exactly once. The page must keep behaving as before, with the same "Tendering" area, the same "ProcedureRequestManagement" controller name, and the same search and save-search elements.

In this file, ProcedureRequestManagementControllerGenerated is a plain abstract class deriving from BusinessLineManagementControllerBase over ProcedureRequestManagementModel. It defines a private AREA_NAME constant, AreaName returning "Tendering", and ControllerName returning "ProcedureRequestManagement". It also declares the search filter fields and two fields for the friendly-search buttons cell and its save-search link. The other pieces of the class, for the search button and for the custom query result grid, repeat the constant and both overrides, and one of them repeats the filter fields too. With several non-partial declarations of one type in one namespace, the compiler rejects the type, and the duplicated members would clash even once the type is merged.

My plan is to mark this declaration partial and strip it down to what only this piece owns. I am dropping AREA_NAME and both overrides here, along with the save-search cell and link fields. The SaveSearch initializer region still uses those fields, so they probably belong in another piece. The usings for the Planning and Metadata contracts are apparently unused, so they go as well. I prefer this to keeping one "owner" copy of AreaName and ControllerName in this particular file, because the other pieces are being trimmed the same way. I still need to check that AreaName and ControllerName end up defined exactly once, since none of the pieces I am editing keeps them, and that their values stay "Tendering" and "ProcedureRequestManagement".

There are some edge cases. All partial declarations must agree on the base class; one piece now names it fully qualified under AlneDex.BLTemplate.Mvc, so this file's unqualified name has to resolve to the same type. Every field the initializer methods use must still exist somewhere. A test should check that the project builds, that the controller reports area "Tendering" and controller "ProcedureRequestManagement", and that the save-search element still initializes.